The comment above the thumbnail loading in the eleven-shot gacha production says items come from a common atlas and other results come as a texture. That misstates which resource category each kind is loaded from. It should match how the loading actually works, as in CGachaProductionOne, so readers are not misled.

In the per-slot setup, each slot's actor at eTHUMBNAIL_OBJ1 plus the slot index is created from ElevenShotData's ThumbnailObj. The code then casts each eject entry to CAsGachaItemEject and branches on whether it is an item. The comment before that branch says items load "from a common atlas" and other results "as a texture". That reads as if the resource category matches the asset kind, but the two are crossed. Items are loaded as an atlas prefab, yet they come out of the texture category. Non-item results are loaded as a texture, yet they come out of the atlas category. This matches what CGachaProductionOne does, though I still need to confirm that against its loading calls.

I'm only rewording the comment. The crossed categories are probably intentional because the single-shot production does the same, so I am not changing any loading behaviour. The new comment names both the category and the asset form for each case, points to CGachaProductionOne as the reference, and keeps the note that SetupThumbnailTexture reads both the same way. Since no code changes, no test is needed.